The location updater fibers track their progress with local counters named `a` and `upperA`. Nothing about those names says what they count or what the limit means, and the comments nearby have to carry all the meaning. Anyone changing when the narrowing phase starts, or when the blip gets fixed on the entity, has to work out the names first. The counters should get descriptive names so that the phase logic reads plainly. Behaviour has to stay exactly as it is.

Right now both fibers, `GF_LocationUpdater` and `GF_EasyLocationUpdater`, declare their own `int a = 0` and `int upperA = 4`. In the main updater, `a` only goes up when `EnableEasyLocationUpdater` is set. While `a <= upperA` the old `B_SearchArea` is deleted on each pass. The update message is shown only while `a < upperA`. When `a == upperA`, the handover to the narrowing phase happens. In the easy updater, `a` goes up after every wait, and at `a == upperA` the blip is fixed on the entity. The counter counts area updates and the limit is how many updates make up one phase, so I'll rename them `updates` and `updatesPerPhase`.

This is purely a rename. Every comparison keeps its exact operator: the `<=` guard on deletion, the `<` guard on the message, and the `==` trigger. Both starting values stay 0 and 4. I'm keeping the two locals separate rather than hoisting a shared field or constant. Each fiber owns its own count, and the easy fiber aborts the other one on start, so a shared counter would change behaviour. A named constant for the 4 is an option, but it would widen the change beyond naming. Since the counters are locals declared inside each lambda, the new names can't collide with anything inside the fibers. I'll still check that no other capture nearby uses `updates`.

Another file has a similar naming cleanup, where the `RemoveAll` lambda parameter `item2` becomes `item`. That one is also behaviour-neutral. For testing, the point is that nothing changes. With the easy updater enabled, the message should still appear on passes before the fourth and not on the handover pass. Narrowing should still start after the fourth wait, and the blip should still lock onto the entity after four more updates.